The SMTP administration pages no longer build against the current common plugin library. In that library the plugin administration control base types now take a settings type parameter, and the factory that creates a plugin's admin control from its assembly and type name is no longer on the base class. As a result, the data-binding control that shows plugin services and the other places that load filter, policy-action and plugin-service admin panels cannot compile. Administrators need these panels to keep loading and configuring plugins exactly as before, so the SMTP admin code must be brought in line with the library.

Right now the binding helper in this control keeps the loaded panel in a field typed as the non-generic `CustomPluginAdministration`. `GetPluginServiceAdministration` reads `PluginAdminTypeName` from the plugin row and keeps only the part before the first comma. It then calls the static `BasePluginAdministration.CreatePluginAdmin` with the assembly file name, that type name and the `ISettings` it was given. It accepts the result only if it is a `CustomPluginAdministration`, and in that case sets `ModuleGUID` and links the control to the administration factory. Both of those non-generic types and the static method on the base class are gone from the library. Creation now goes through `BasePluginAdministrationHelper.CreatePluginAdmin`, which hands back a `BasePluginAdministration<T>`.

I close the generics over `PellaLor.Common.Plugin.v1.ISettings` rather than any concrete settings class. The host only ever has the settings as `ISettings`: the method parameter is declared that way, and the plugin type is resolved by name at runtime, so the concrete type is not known. One closed type also lets a single field and out parameter hold any plugin's panel. I write the interface name fully qualified so it cannot clash with anything else reachable through the usings. I also add a static import of `InstallationDetails`, probably so that code elsewhere in the file can use its members without qualification. I need to confirm that it is really needed.

There is an edge case in the type check. Generic classes are invariant, so a plugin panel deriving from `CustomPluginAdministration<SomeConcreteSettings>` will fail `is CustomPluginAdministration<ISettings>`. The method would then report success while `adminCtrl` stays null, and the caller falls back to the row values. That fallback already exists for non-custom panels, but I still need to check how the shipped plugins declare their admin classes. Otherwise their panels quietly stop showing.

The same update is needed in the plugin-service modal dialog and its placeholder, the filter and policy-action lookup helpers, and the filter dialog's `AdminControl` property and field. Some of these rely on both return values together, so the existing "true but null" behaviour must be kept. A test should load a plugin whose admin type derives from `CustomPluginAdministration<ISettings>` and check that it comes back with `ModuleGUID` set. It should also check that a plain `BasePluginAdministration` panel is ignored and the row values are used instead.